The final assertion in this test calls StoredTimer(folder, 1) four times, once for each field it checks. That makes it long, hard to read, and it loads the same stored timer over and over. I want the test to check the same four values in a clearer form without changing what it verifies.

The test drives the device through a script of taps and back presses. It checks that the last screen is MainPage, then compares a tuple of expected values ("03:00", "00:01", 12, "Gong") with four fields read from StoredTimer(folder, 1): RoundTime, RestTime, RoundCount and StartRoundAudioName. Each field read calls the helper again, which probably loads the stored timer from the folder each time. That is wasteful, and in theory the four values could come from different reads.

I'll read the timer once into a local named timer and build the tuple from it. The expected values and the assertion stay the same, so the test still pins down exactly these four persisted values after the edits. Changing only this method keeps the scope small, and I don't need to change StoredTimer itself.